The game's behaviour scripts, including the TV trigger script, are cluttered with casts that add nothing: upcasts to Component before reading a tag or transform, double casts through object on GetComponent results, and a detour through System.Array when filling the TV phrases. They make simple logic hard to read. Clean them up across the scripts without changing gameplay.

In teleScript, the constructor fills frasesTele by casting a string array to System.Array and then to UnityScript.Lang.Array. Start casts the GetComponent result to object before casting it to showText. The trigger handlers upcast the Collider to Component just to read tag. None of these casts changes which member is called or what value results. GetComponent already returns a Component, so a direct cast to showText is the same downcast: null still passes and a wrong type still throws. Collider inherits tag, so other.tag is the same property. For the array, I am relying on UnityScript.Lang.Array accepting a plain string[] through an implicit conversion. I need to confirm this compiles and still yields the two phrases. I am leaving RuntimeServices.EqualityOperator and the Update logic as they are, so the comparison semantics stay fixed.

The same pattern runs through spotsManager, propiedadesEnemy, showText and teComieron, so I am cleaning those too. One place needs care. The bomb check in spotsManager relies on Unity's overloaded null check to catch a destroyed bomb. Dropping the UnityEngine.Object casts keeps that only if instanciaBomba's declared type resolves to Unity's operator, so I still need to check that. A test should confirm that entering and leaving the trigger with a Player-tagged collider toggles tele. It should also confirm that clicking while tele is set still shows one of the phrases.